The helper class that shows the minimise/restore/close strip for borderless full-screen client windows has the opaque name `ibadi`. That name says nothing about its purpose, which makes the display-style code hard to read and maintain. It should get a descriptive name. Its behaviour must not change.

The class is an IDisposable that takes a ClientInstanceControl owner. It runs a 200 ms Forms timer and, when the mouse is at the top edge of the screen the client form covers, shows an always-on-top strip with minimise, restore and close. Its doc comment already says this, but the type name `ibadi` does not. The owning control holds it in a field `gr` that is documented as the helper hiding the control box. It creates it when a non-default display style is applied and `gr` is null. I'm renaming the type to BorderlessControlBox because that describes it, and I'm changing nothing else.

The field `gr` and the related names `ibacj`, `ibaa` and `ibaas` are just as unclear, but I'm leaving them for a separate pass so this rename stays mechanical. Every place that names the type has to follow. That covers the class declaration, its constructor, the `gr` field declaration and the `new` call in the control. Any other references still need a search. A build that compiles is the main check. The existing behaviour of showing, hiding and disposing the strip should stay the same, because only names change.